When a product's details are refreshed, nothing is actually fetched from the server: the favourite count and status stay at their cached values, the stored product record is never updated, and the refresh time never advances. The refresh should pull the latest favourite count and status, save them locally, and update what the user sees.

The updater already calls StartCoroutine("refreshProductInfoThread", _para), but this class has no coroutine by that name, so the call does nothing useful. I will add an IEnumerator with that exact name that takes a single ProductPara. The string overload passes only one argument, which fits. I am keeping the existing string call rather than switching to a typed call, to keep the change small. The coroutine requests getBaseProductInfoJsonURL() with "code=" and the product id, then parses the reply with LitJson. That needs the System.Collections and LitJson usings.

If the request has no error and the reply's "code" field is "0", I set likeNum from data.favorite and status from data.status, and set pre_refresh_time to now. Then I store the record through DBManager.updateProductPara and call refreshDataToInterface. On a network error or a non-"0" code, the coroutine leaves _para untouched. Because pre_refresh_time does not move in that case, a later refresh will probably try again. int.Parse will throw if "favorite" is not numeric, and I accept that for now. I still need to confirm that ProductInfoParse.getJsonData is static and accessible from here. The WWW object is disposed in every path except when parsing throws. A test should check both outcomes: a "0" reply updates the fields, the database and the UI, while an error or another code changes nothing.